The copy-tab toggles set their image label param to the placeholder system IDs kSysID.COPY, TEAM_SECRET and WEAPON_COPY. These are stopgap members appended after enmSystemID_MaxID and are probably not the IDs the server reports as open. The team-copy, 修罗 and 修行 tabs should use the real system IDs, so that the open checks gate each tab correctly.

Today, while the tabs are built, index 0's branch tags its toggle with kSysID.COPY, index 4 (修罗) with TEAM_SECRET and index 7 (修行) with WEAPON_COPY. That param is what setSysOpen and the click handler read to decide whether a tab is open. These members were tacked onto the enum after enmSystemID_MaxID with invented numbers (253, 254, 256). Those numbers lie past the max bound and are probably not values the server sends, so the open-state lookup likely never matches. I'm switching to the proper members: enmSystemID_MainCopyTeam, enmSystemID_TeamSecret and enmSystemID_XiuXingTeam.

The elite tab (index 5) still uses ELITE, which stays in the enum for now, so I leave it alone. The placeholder members are being dropped across the codebase, and the voice, transfer, dodge, chat and auto-fight callers move to real IDs too. Any leftover reference to a removed member will fail to compile, which is a useful sweep. A test should check that each tab's param equals its real system ID, and that a tab locks and unlocks as its system opens.